When a picked-up stack merges into an inventory slot that already holds the same item, the slot can end up with more than its MaxAmount. Only the amount that fits should go into that slot, and the overflow should go into another slot, so the stack limit holds.

Today, in SlotManager's add logic, if a slot holds the same ItemID and its ItemAmount is below MaxAmount, the incoming ItemAmount is added in full and the method returns. The check only asks whether there is any room left, not whether the whole stack fits. So 63 meat plus a drop of 3 gives 66 in one slot. I compute the overflow first as current amount plus incoming minus MaxAmount. When it is positive, I cap the slot at MaxAmount, copy the incoming info with ShallowClone, set the copy's amount to the overflow, and call AddNewItem again. Reusing the existing search means the rest lands in the next matching partial stack or in the first empty slot, with no second placement path to keep in step. If every slot is full, the recursion still hits whatever the existing full-inventory handling does, which I probably need to check.

The inventory test should fill slot 5 to 63 and drop 3 zombie meat after slot 2 has been emptied. Slot 5 should then read 64 and slot 2 should read 2.